The camera code selects states and camera slots by bare integers such as 0 and 1. Readers can't tell which camera a number refers to. When the level is won, the call should name the close-up state explicitly, and the same should hold wherever slots are indexed.

When a level is won, LevelManager calls ChangeAnimatorState(0) on the CameraKit. Elsewhere, TravelingController and CameraZoom index cameras[1] to check the traveling camera. The meaning of these numbers is implicit. The comment in CameraZoom already has to explain that slot 1 is the traveling slot. I want the win path to read as "close-up" and the other call sites as "traveling". A named enum on CameraKit, AnimatorState, cast to int keeps ChangeAnimatorState's integer signature and the cameras array untouched. That way no caller's behaviour shifts. Each constant's value must match the number it replaces: CLOSE_UP has to be 0 and TRAVELING has to be 1.

Other literal indexes or state numbers that go to ChangeAnimatorState or cameras probably exist elsewhere in the project and still need a look. A test should pin down that winning a level puts the animator in the same state as before, and that the traveling check still reads the same camera slot.